The Drive object always reports 0 for TotalSize and FreeSpace, and AvailableSpace reads a field that is never set, so it is 0 as well. Scripts that check disk capacity before writing get useless answers. All three should report the real figures of the drive.

Right now Drive fills in only the letter, the path and the root folder from the name it is given. AvailableSpace returns the totalspace field, which nothing in the class ever assigns, so it is always 0. FreeSpace and TotalSize simply return 0. The cause is that the class never asks the volume anything. I'll answer each property with a fresh DriveInfo built from path: AvailableFreeSpace, TotalFreeSpace and TotalSize. I'll drop the totalspace field. I don't want to fill in a cached value in the constructor, because free space changes while a script runs, so each read should query the volume again. A drive that isn't ready, or a bad path, will probably throw from DriveInfo rather than quietly return 0. That is better than a false zero.

The class summary needs to say that the three sizes now come from the volume. A test should compare TotalSize against DriveInfo for the same path and check that FreeSpace and AvailableSpace are positive on the drive holding the test root.